The path-resolution routine has a separate check for Unix absolute paths that duplicates a condition already tested just before it, making the local-path logic harder to follow. It should be removed without changing which paths resolve to a local file.

Inside the Try block, the first condition already returns a new IOFileInfo when Path(1) is a colon, when the path starts with the value from qi.gdo("^ŝ") (whose meaning is unclear to me), or when it starts with IO.Path.DirectorySeparatorChar. The next block handles the case where DirectorySeparatorChar is "/" and the path starts with "/". On any system where that block's condition holds, the separator check above it is already true and has returned. So the second block can never run. I am removing it rather than merging it or rewording the first condition, because the first condition already covers it completely.

One edge case needs care. A one-character path such as "/" makes Path(1) throw before the OrElse alternatives are evaluated. Control then jumps to the empty Catch, and the Unix block is skipped as well. So dropping it does not change behaviour there either, and such paths still fall through to the connection-type handlers. A test should confirm that a Unix absolute path like "/tmp/x" still returns an IOFileInfo, and that drive-letter paths are unaffected.